The social manager that drives Facebook invites, life and item requests, gifting and brag posts has fallen out of step with the shared social layer and the analytics API it is built on. The way a social service is looked up by type, the name of the login event, and the gift-sent analytics call have all changed underneath it. The game no longer builds, so none of these features work. Bring the manager, and any other game code that looks up the Facebook service, in line with the current APIs without changing what players see or what gets recorded.

Right now every Facebook feature in LorvalorSocialManager starts the same way: it calls getSocialService with SocialServiceType.SocialServiceType_Facebook and casts the result to SocialFacebook. That covers the invite-friends dialog, the life and item requests, gifting lives and items, the spawn path near line 608, and the two brag posts. The login callback checks for LoginEventType.LoginEventType_LoggedIn before it records the social login in GameAnalytics. Gifting a life calls gameAnalytics.GiftSent with only the string "Lives". These three spots no longer match the shared code they depend on, so the class fails to compile.

The service lookup is the widest break. The underlying SocialManager now exposes getSocialServiceWithType, which takes the SocialServiceType enum directly. The old name is probably gone, or it now means something else. MessageCenterData shows that the old lookup was sometimes fed an int cast from LorvalorSocialManager.SocialServiceTypes.Facebook, a game-side enum, while this file passed the shared enum. That mix is exactly what makes a typed lookup worth having. I want every caller to pass SocialServiceType.SocialServiceType_Facebook to getSocialServiceWithType, so no int cast from a parallel enum is left to drift. I could keep a thin getSocialService wrapper in the game layer so fewer lines change. That would just keep the ambiguity alive, so I am updating the call sites instead. The SocialFacebook cast and everything after it stay the same.

The login event's name has changed to LoginEventType_Login. My reading is that it means the same thing as before, a successful login. If it meant a login attempt instead, RecordSocialLogin would start counting failures too. I should still check the enum in the shared layer to confirm there is no separate success value I should be matching. Whatever happens after the analytics call in that branch stays as it is.

GiftSent now takes a second argument. The life-gift path has no obvious value to give it, and what the parameter means is unclear to me. It is probably an episode or item index, since the item-gifting paths track lastGiftedEpisodeIndex. For lives I am passing -1, which I assume means "not applicable". I still need to check how GiftSent treats negative values, so that lives don't turn up as a bogus bucket in the reports. The other GiftSent callers in the project, probably the item-gift code, will need their real value filled in too.

Some edge cases carry over unchanged. If no Facebook service is registered, the lookup probably returns null, and the code then dereferences SF right away, just as it did before. I am not adding guards in this pass, since that would change behaviour beyond the goal of getting back in sync. The MessageCenterData comment also says the lookup and cast run for every valid index, before the app-request id is checked. That stays true after the switch. Beyond that file, I should search for any remaining getSocialService or LoginEventType_LoggedIn references and any old-style GiftSent calls.

For tests, the first bar is that the project builds. After that, a check should confirm that getSocialServiceWithType with the Facebook type returns the SocialFacebook instance each request and brag method uses. It should also confirm that a login event of LoginEventType_Login records exactly one social login with the service type's name, and that gifting a life reports "Lives" together with the -1 value.